Unpausing the game switches physics back on for arrows that are already destroyed, so spent projectiles start simulating again. Arrow launch speed is also worked out with 3D gravity in a 2D game, so arrows can miss their targets. Unpausing should leave finished arrows inert, and launch speed should match the 2D physics.

Right now the PauseDelegate in ArrowController sets rigid_body.simulated to !pause no matter what state the arrow is in. So when the game resumes, an arrow whose destroy flag is already set comes back into the physics simulation and can collide or move after it should be gone. The fix is to require both conditions, !pause and !destroy. That keeps the existing toggle and just guards it, so a paused arrow still stops and a live arrow still resumes. Other projectiles are getting the same guard on their own destory, blow, run or fly flags.

The launch velocity uses Physics.gravity.magnitude multiplied by rigid_body.gravityScale. The Rigidbody2D, though, falls under Physics2D.gravity, and that value can differ from the 3D setting. Switching to Physics2D.gravity makes the sqrt formula use the gravity the arrow actually feels. A test should pause and then unpause with a destroyed arrow and check that simulated stays false. A second test should confirm that an arrow fired at a level target lands near it when the 2D gravity setting differs from the 3D one.